The exit confirmation in BackAction_Click, and its exception path, still refer to names that the shared dialog-icon and logging enums no longer use. They need to match the renamed members so the project builds again. The behavior must stay the same: Yes still shuts the app down, and No only closes the dialog.

BackAction_Click opens a Yes/No StandardAlertBox with PIAlertBox.EDialogIcons.Hint. If the shutdown throws, the catch block logs the stack trace at Logging.LogLevel.CRITICAL before it aborts threads, removes the offline status icon and finishes activities. The other forms are moving to one naming scheme: INFO, WARNING and EXCEPTION for log levels, and renamed status values on CTourStop and CTransportOrder. This form has to follow. I map CRITICAL to EXCEPTION because a failed exit is logged from a catch block, and other forms already log exceptions as EXCEPTION. I replace Hint with Info, which probably comes from the same consolidation of the icon set. It is still worth checking that EDialogIcons actually has Info and no longer has Hint.

I keep the callback logic and the catch-block cleanup exactly as they are. Only the identifiers change. I should search the project for any remaining uses of CRITICAL, Hint and the old status names. A useful test is a build, plus opening the exit dialog and pressing No, which should only close the dialog. A forced failure in the exit path should produce an EXCEPTION log entry.